The story review screen is not covered by the example's list of UI element paths, while the journal, achievement, illustration gallery and timeline screens are. Its category toggles, chapter toggles, quest list entries and dialogue stone indicators should be listed with the others. That way the screen gets the same treatment as the rest of the UI, and opening it from the HUD works end to end.

The method builds a list of hierarchy paths under each view's UIContainer. It covers the journal quest counters, the achievement London journal buttons, the illustration gallery buttons and the timeline nodes, then returns the list as an array. StoryReviewUIView has nothing in this list. The new test expects to drive it by path, from the HUD's ButtonStoryReview down to the chapter toggles, the first quest entry and the dialogue text, so those nodes need entries too. I follow the existing pattern: one shared prefix constant for "StoryReviewUIView/UIContainer/Contents/" and short loops for the repeated nodes. The alternative, spelling out each path literally, would bury the structure.

The indexing matters. Chapter toggles start at 0 (ToggleChapter0 through ToggleChapter4). The quest toggles run from 1 to 5, and the stone images from 1 to 10. The two category toggles, ToggleQuestJournal and ToggleExperimentJournal, are single entries. I still need to check that the prefab really has these names and counts. The test should pin down that after the HUD button is clicked, ToggleChapter1 is shown and selected, ToggleChapter2 is hidden, the first quest's name appears, and the dialogue text contains the line.